The test city has only one car model, the Skoda Octavia Combi. The player's garage, the AI traffic and the parked cars all use it, so nothing varies. I want a second model, a Skoda Fabia, that the player can pick and that also drives and parks around the city.

Right now the proxy setup gives `proxy.playerCarPrefabs.playerCarPrefabs` a single `CityPlayerCar("SkodaOctaviaCombi")`, so the garage holds one car. The car names are data keys: they match the Cars.xml CarType texts and the prefab names. That means adding a Fabia needs a matching `CarType` enum member and prefabs named "SkodaFabia" and "AICarSkodaFabia". I'll append the Fabia to the existing player-car array rather than swapping the Octavia out. That keeps the Octavia at index 0, which the code still refers to by name, and the Fabia becomes the second garage slot.

The simulator setup needs the same treatment. The AI prefab array gets a second entry. Static `group1` currently just reuses `group0`, and it should get its own Fabia array. My guess is that the extra AI layer is what moves the gameplay test's car count from 20 to 30, in both the startup assertion and the traffic-light loop.

The pedestrian accident test needs a look too. It relies on a fixed 1.5 s throttle hold and a 40 m radius check. With denser traffic, those are probably too loose or too brittle. I'd rather drive in short pulses until something crashes. Then I'd pick a running walker near the crash point, wait its travel time, and assert that it reaches within about 10.5 m.